In the operator list grid, the code that builds the edit and delete cells uses throwaway names like b1 and b2, so it is hard to tell which cell is which. Give them descriptive names so the loop reads clearly. The grid's behaviour should not change.

The loop fills each operator row. Cells 2 to 4 get KOD_OPERATORA, SIFRA_SLUZBENIKA and IME_I_PREZIME. It then builds two DataGridViewButtonCell objects, one labelled "Izmijeni" and one labelled "Obriši", and copies only their Value strings into cells 5 and 6 before adding the row. The cells are named b1 and b2. That says nothing about which one is edit and which is delete, and anyone reading has to check the label strings to find out. Other files are getting the same cleanup, for example x becoming amount and checkRequest becoming SendCashDeposit. So I am doing a pure rename to editButton and deleteButton.

I could drop the temporary cells and assign the strings straight to the cells. That goes beyond a rename, though, and this pass should stay a rename. The column indexes, the label text and the Rows.Add call stay exactly as they are. Nothing outside this local scope uses the names. The only thing a check needs to confirm is that rows still show "Izmijeni" in cell 5 and "Obriši" in cell 6.